The fault-handling decorators do not agree on which continuation action means "stop and throw a wrapped error". This decorator treats RetryLastOperationThrowException that way. Others use ThrowResumeExceptionHandling or ReturnEmptyResult. None of these names describes what actually happens: the call is not retried, and no empty result is returned. A handler author cannot tell from the name what they will get. The same returned value aborts in one service but falls through to rethrowing the original exception in another. Every decorator should read one clearly named abort action, AbortAndThrow, so the handler's intent is honoured the same way everywhere.

This decorator wraps each member of ISalePaymentHelper, plus the inherited IService, IServiceBase and IValidator members, in a try/catch. In the catch it asks InvokeServiceFault for a DecoratorFaultContinuationAction. RetryLastOperation calls the member again through the interface cast. RetryLastOperationThrowException throws a DecoratorAbortException whose message is the interface path without its leading namespace segment, with the original exception as the inner exception. Any other value rethrows the original. The opening comment states all of this outright, which shows how far the name has drifted from the behaviour: a value whose name starts with "Retry" never retries here.

The deeper problem is inconsistency across decorators. The EventHelper and InvoiceFinance decorators abort on ThrowResumeExceptionHandling. The custom-list export decorator aborts on ReturnEmptyResult, even though it throws rather than returning anything empty. Suppose a handler returns RetryLastOperationThrowException while an EventHelper call is failing. That decorator does not abort; it probably reaches its fallback and rethrows the original exception, with no wrapping. So one handler can get different outcomes depending on which service failed, and nothing in the names warns about it.

I could fix only the comments, or have each decorator accept all three legacy values as abort. Fixing comments leaves misleading names in handler code, where the choice is actually made. Accepting all three keeps three spellings of one idea alive and keeps "ReturnEmptyResult" available to mean something it does not do. Instead I am giving the abort behaviour a single member, AbortAndThrow, and comparing against it everywhere. The retry spelling still differs between decorators: this one uses RetryLastOperation, the export one uses Retry. I am not touching that here.

In this file the edit is mechanical but has to cover every site. That includes GetNewSalePaymentObject, Insert, PreviewJournal, the CompanyFile and Application getters, the three Validate overloads and GetValidationRules. Insert returns void, so its abort branch is an else-if after the retry call. I need to keep that shape so a retried Insert does not fall into the abort check. The abort message strings and the inner exception stay exactly as they are. The opening comment has to name the new action.

Beyond this file, the enum definition needs the new member, and the old abort-meaning members should probably be retired. Every fault handler that currently returns one of the three old values needs a look and an update, otherwise it will silently change from abort to rethrow. If these decorators come from a shared template, that template needs the same change so regenerated files do not bring the old names back. Several other decorator services change alongside this one. Any that still compare against an old value would keep the inconsistency, so I will search for the old names once the rest is done.

Tests should pin the contract per decorator. With a handler returning AbortAndThrow, a failing GetNewSalePaymentObject must throw DecoratorAbortException with message text "ApplicationServices.API.ISalePaymentHelper.GetNewSalePaymentObject" and the original exception as the inner exception. A value that is neither retry nor abort must rethrow the original exception unchanged. The same abort check on at least one property getter and on void Insert would cover the other branch shapes. Running the same handler against a second decorator, such as the EventHelper one, would show that both now abort identically.